Saving a customer's phone list hits the repository twice for each phone that already has a psc_id: once to check that the record exists and once more to fetch it for editing. Each existing phone should be looked up only once, and the saving behaviour should stay the same.

Inside the loop over ClienteTelefoneDTO items, the code runs repositorio.Buscar with a psc_id match to decide whether the phone exists. If it does, it runs the same Buscar again inside the branch to get clienteTelefoneEncontrado before copying psc_numero and psc_whatsapp onto it. That is a redundant query per existing phone. The two calls could also, in principle, return different instances. I'll do the lookup once, before the if, and hold the result. The existing short-circuit has to stay: when psc_id is null, no query runs and the result is null. The branch then depends only on whether that result is non-null.

Folding the null check and the lookup into one conditional keeps the same semantics as before. Null ids, ids with no match and ids with a match each go the same way as now. The address save loop has the same double lookup on pee_id and gets the same treatment. The comment about storing the number as sent stays with the edit. A test should check three cases: an existing id gets updated, an unknown id follows the else path unchanged, and a null id never calls Buscar.